When a school's suspension (支給停止) is reinstated, two things are wrong. The suspension month stored on the 03 application record should be a plain date, the same form as the row's other dates, with no time part. The resumption notice for a prefecture-run school should list only the public-school office, not the private-school office (私立学校担当課).

This test walks a suspended student through resumption. The existing checks cover the monthly states, the pay figures, the cleared TEISHI_FLG_9 and the printed 支給再開者一覧 and 支給再開通知, including the 令和6年7月 suspension month and the 令和6年12月 restart month. Nothing checks how SETVALUE3 on the APPLY_KUBUN '03' row of T_SHINSEIINFO is stored. It probably gets written with a time component, or in a different form from the row's other date columns. The notice also probably prints the contact line for every office no matter who runs the school.

I want SETVALUE3 to match clsCommon.cnvDateTime("2024/07/01") exactly, because that is how the school's A-19 gives the month. Comparing against that conversion, and not against a hand-written string, keeps the test tied to the project's own date format. For the notice, a DoesNotContain on 私立学校担当課 pins down that a public school gets only the public office. The code that writes the row and builds the notice text still needs a look to confirm where each fix belongs.